Resizing an ROI shape on the canvas goes wrong in two cases. When the element is auto-sized, its centre is computed as NaN, so the shape jumps or disappears after resizing. Dragging it smaller can also push its width or height below the allowed minimum, even to negative. The resize should keep the shape centred and never go below the minimum size.

The resize routine takes the element's centre from Canvas.GetLeft/GetTop plus half of Width and Height, plus deltaCX/deltaCY. It does this before the code further down replaces NaN sizes. For an auto-sized element, Width or Height is NaN, so the centre is NaN. The new Left and Top are derived from that centre, so they are NaN too. I don't want to reorder things, because the later NaN-replacement block and the oldWidth/oldHeight capture depend on the current order. Instead, I'll fall back to DesiredSize at the point where the centre is computed. That keeps the fix local. DesiredSize is only meaningful after a measure pass, so it's worth checking that the element has been laid out before this runs.

The second problem is that Height and Width are simply incremented by their deltas. A large negative delta can take them below the minimum, and WPF throws on a negative size. I'll clamp each to bounds.MinHeight and bounds.MinWidth with Math.Max. Then newLeft and newTop come from the clamped size, so the shape stays centred. Tests should cover two cases: an auto-sized element ends up with a finite, correct position, and an over-shrink stops exactly at the minimum while keeping the centre.